When SDK vision is turned on, the views it counts are probably not sent with the next /ads request. A client that shows a flex ad should have that counted view show up in the following ad request, grouped by campaign. Otherwise the ad server never learns about recent views.

The test class already drives consent through the controller, for example by checking that an unknown ConsentDecision leaves GetCurrentConsentStatus null. It already has a helper, NextAdsRequestAsync, that captures the next /ads body. Nothing yet checks that the vision aggregate travels in that body. The sample program is also moving from a single COPPA check to printing the vision total_view_count under "user". That suggests the payload should carry it there, though the serialisation path still needs a look.

The test should play a real flex ad, "FLEX-0003", end to end rather than push a count in directly. That way it checks the counting as well as the sending. I close the flex view after 1 second and wait on OnAdEnd, with a 10-second Task.Delay as the fallback so a missing event cannot hang the test. After that, the next /ads body must contain an aggregate entry whose window is 1 and a campaign_id of "campaign-FLEX-0003". The window value and the campaign id are most likely to break if the counting or grouping goes wrong.